When a vCard file in the work folder is renamed only in case, the list can lose the card's row even though the file is still on disk. The list should always end up showing exactly one row for each file that exists and matches the current filter, whatever order the file-system events arrive in and whatever kind of event they are.

Today the watcher handler treats event kinds differently. For anything except Renamed, it removes the row keyed by the upper-cased file name without its extension. Then, only for Created or Changed, it re-scans the work folder with the current filter and adds back the file whose upper-cased full path matches. A Deleted event therefore only removes. When a file is renamed just in case, the events can include a Deleted for a name that compares equal, ignoring case, to the file that is still there. That removes the row, and nothing puts it back. Renamed events skip this block entirely, so they cannot repair it either.

The fix is to make the handler event-agnostic. Every event removes the row for its name and then re-scans, adding the file back only if it is actually on disk and passes the filter. A true delete finds nothing in the scan and stays removed. A Changed that arrives before its Created still yields one row. A case-only rename ends with whatever is on disk. I prefer this to adding special cases per event kind, because the result no longer depends on ordering.

The cost is an extra folder scan on Deleted and Renamed events. The old name of a Renamed event is probably handled by the rename code further down, but that still needs a look. A test should rename a card only in case and check that exactly one row remains. It should also check that deleting a file removes its row and that a file outside the filter is never added.